The PLC write tests are unreliable. After SortingGoods, Sort, SetHeight or Reset, they read the simulated register right away and assume the write has already landed. That assumption only holds if the manager waits for the PLC's reply, and it does not wait for the ACK. So a test can read the register before the frame arrives and fail at random. The tests should check the written value dependably without turning into slow fixed sleeps.

Today AfterWrite calls manager.GetPLCStatus(port) and then returns plc[register]. The idea is that the PLC handles frames in order, so an answered read means the earlier write has been processed. That reasoning breaks because the manager does not wait for the PLC's ACK after a write. The later read therefore cannot be trusted as a barrier. The status read may also consume or mix with the pending write's ACK on the same port, so the ordering guarantee is not something the tests can lean on.

I'd rather poll the simulator directly than add another round trip over the line. AfterWrite will take the expected value and sleep 50 ms at a time, up to 20 tries, until plc[register] equals it. Then it returns the register, and the assertion compares it as before. If the value never arrives, the loop ends after about a second and the assert fails with the real value, so a genuine bug still shows up. When the value matches early, the loop exits at once and the tests stay fast. Passing the expected value twice looks redundant, but it keeps the assertion explicit. Every caller in SortingGoodsWritesTheExitToD150 and SortHeightAndResetWriteTheirRegisters needs the new argument. This includes the fallback case that writes exit 5 and both Reset values on D160. Each check pins that exact value in its register. Because each step writes a value different from the one before, the poll cannot pass on a stale value.